The GlitchFace behaviour is hard to read and maintain. Its scale and position updates are buried under redundant casts of `this` to Component before each `transform` access. They also use throwaway temporaries with confusing names, such as a variable called `x1` that holds a y value, and chained assignments that are never read. Anyone who wants to tune the stretch or shake effect has to decode this first. I want Start, Update, Stretch and Shake rewritten in plain, idiomatic Unity style. The on-screen behaviour must stay exactly the same: the same growth rate, reset ranges, random draw order and shake amplitude.

Today every transform access goes through `((Component) this).transform`. A MonoBehaviour already is a Component, so the cast adds nothing. In Update, while the z scale is below `stretchMax`, the code computes a new z of the current z plus 0.2 times `speed` times `Time.deltaTime`. It copies `localScale`, writes z through a chained assignment into an unused `z1`, and assigns the vector back through another unused `localScale1`. Otherwise it calls Stretch. Stretch follows the same pattern with a z drawn from 0.28 to 0.35, then draws `speed` and `stretchMax`. Shake sets x to `xPos` plus a random offset of up to ±0.05 and writes the position back. It then re-reads `localPosition`, sets y from `yPos` the same way, and writes again. Several locals (`y`, `x1`, `y1`, `localPosition2`, `localPosition3`) exist only as assignment sinks or hold misleading values.

My approach is the usual Unity idiom: copy the struct, modify one component, assign it back. I drop the casts and every dead temporary. I keep the existing comments about the stretch timing and about the reset scale being able to exceed a new `stretchMax`.

Equivalence has some details worth checking. In Stretch the z random value is currently drawn before reading `localScale`. Reading the transform consumes no random numbers, so reading first still leaves the draw order as z, then `speed`, then `stretchMax`. In Shake the current code re-reads `transform.localPosition` between the two writes. Reusing the local copy that already carries the new x gives the same vector, on the assumption that `localPosition` reads back what was just written. I keep the two separate writes so the sequence of transform assignments matches the present code. Collapsing them into one write would also work, but it is a separate decision. The `!(z >= stretchMax)` condition stays as written, so equality still triggers a reset.

No other code needs to change, because the public virtual method signatures and fields are untouched. Subclasses overriding these methods should probably still be checked. A test should pin down a few behaviours. Update increases z by exactly 0.2 times `speed` times deltaTime while below `stretchMax`, and leaves x and y scale alone. Stretch leaves z in the range 0.28 to 0.35, `speed` in 0.75 to 1.2, and `stretchMax` in 0.33 to 0.5. Shake keeps x and y within 0.05 of `xPos` and `yPos` and does not alter z.